The character preview should be able to swap the local character's mesh in place and let a designer toggle actions on it. Clicking an action that is already playing should take it off. Clicking one that is not playing should start it as the main action. Today that is not possible from outside the animation controller. The per-type actions of the current mesh are private to the controller. Only the controller can look up which action a type maps to and check whether it is playing. It can only remove an action by type. The preview, and tests of it, need that state on the animation model.

Right now the AnimationController keeps a private dictionary, _actions, from ActionModel.eType to ActionModel. SetMeshController fills it from meshActionController.actions after sorting each action's events. A private GetAction looks a type up and, when the mesh lacks it, builds and caches an empty action. The AnimationModel holds mainActionModel, skillUseModel and a list called stateActionModels. So the model can say what is playing, but not which action a given type resolves to. The preview popup needs both to decide between toggling an action off and playing it as main.

I want the mapping to live on the model. AnimationModel gets a public dictionary keyed by type and a lookup that does what GetAction did, including the empty fallback with zero-length event arrays. I also want to rename stateActionModels to activeActionModels. The list holds whatever is playing beside the main action, not only state actions, and the preview toggles arbitrary types. I could instead expose GetAction on the controller and leave the data private. But the model is what other systems and tests already hold, and the data is per-entity state, so it belongs there. That lets me drop the controller's dictionary, its GetAction, and the System.Collections.Generic import.

Moving the data changes the order of setup. The old SetMeshController filled _actions even with no model yet. Now the dictionary only exists once _animationSystem.CreateModel has run. So I split the filling into its own method, ProcessMeshController. SetModel calls it right after creating the model and before Reset, so Idle resolves to the mesh's real action and not an empty fallback. SetMeshController still wires animationTrigger.animationController whether or not there is a model. Only when a model exists does it clear the dictionary, refill it from the new mesh and Reset. The clear matters: without it, actions from the old mesh, and empty fallbacks cached for types the old mesh lacked, would survive the swap. ProcessMeshController returns early on a null mesh, but it assumes a model. That holds for both callers, which only reach it with a model in place. It is worth keeping in mind since the method is public.

For toggling, the preview already holds an ActionModel from the lookup, so I add a RemoveAction overload that takes the action itself. The by-type version forwards to it. Start, PlayAction, Advance, and the early-out check in the event loop all switch to the new list name and the model lookup. The behaviour there stays the same.

Other code that names stateActionModels will need the new name, and I still need to look for those uses across the project. The preview popup's click handlers are where the toggle lives. The host setup that adds the AnimationController component probably needs checking too, since it has to sit on the object that gets the mesh.

A test should drive the preview end to end. Swap the local character to another template and check that the entity and character ids stay the same. Check that the old mesh is deactivated, the main action is Idle, and the Weapon lookup returns the new mesh's own action instance, which proves the dictionary was rebuilt. Then play Stunned, click it in the preview, and assert it is gone from activeActionModels. Click Weapon and assert it becomes the main action type.